Token requests fail when the identity provider's metadata leaves out the supported token endpoint auth methods. The code throws a null reference in that case, and it sends no client credentials when neither listed method matches. Clients should still authenticate in both situations, falling back to HTTP Basic.

Right now the code reads `TokenEndpointAuthMethodsSupported` from the configuration metadata and calls `Contains` on it with no null check. A provider that omits that field therefore makes the request fail with a null reference exception. When the list exists but holds neither "client_secret_post" nor "client_secret_basic", both branches are skipped and the token request goes out with no client id or secret.

I'll add a null guard to the post check and turn the basic branch into a plain `else`. Basic then handles every case where post is not explicitly advertised. That fits the OpenID Connect discovery default, where client_secret_basic applies when the field is absent. Throwing an error for unknown methods would break providers that simply under-document their metadata, so I'm not doing that.

Tests should cover three cases: a null list, which should produce an Authorization header; a list containing only post, which should put the credentials in the form body; and a list with unrelated methods, which should also produce Basic.